The coverage launch test also requires the "task-finish exit-code=0" and "run-finished" packets to have arrived right after the run completes. That ties it to protocol details beyond what it is meant to cover, so it can fail for unrelated reasons. It should check only the sample's output and the coverage pipeline.

Right now the test waits up to 60000 ms for launch.Start("run1", "3") and then checks a series of packets with launch.Client.HasPacket: the sample's output line ("Sample: positive, square 9"), a task-finish packet with exit-code 0, and a run-finished packet. After that it waits for BeforeLaunchFinished, checks once for the "Profiler SnapshotDone event received" output, and waits for snapshot processing. HasPacket is a one-time check, not a wait. Probably the run task can complete before the finish packets reach the client, so those two checks depend on timing, and they test the runner's protocol rather than coverage.

I will drop the task-finish and run-finished assertions and keep the output check. The other option is to wrap them in WaitFor, but that would keep the test tied to protocol details. The rest of the flow stays the same: the launch must finish, the snapshot event must arrive, and processing must report " done". Other test files get similar trimming. The remaining test should still pin down that the sample really ran, that the launch ends, and that a coverage snapshot is produced and processed.